The procurement report queries count missing money parts wrong. The fiscal-funds columns for plan and actual amounts are meant to add general-budget, fund and account money with any empty part counted as 0, so 100 + 50 + empty should give 150. Today one empty part makes the whole figure 0. Also, the government-procurement and centralised-procurement report types return no rows at all, because their "value present" filter never matches. Both should treat empty money fields correctly so the totals and filtered reports show real figures. The same fault exists in the sibling report queries.

The select lists in this file build the 计划采购金额_财政性资金 and 实际采购金额_财政性资金 columns twice: once in the general query and once in the 协议供货额 branch. Each money part is wrapped as iif(PRO_CON_INFO.X=null, 0, PRO_CON_INFO.X), and the sum is then wrapped in an outer iif(IsNull(...), 0, ...). The neighbouring columns (其他资金, 小计, 其他金额 and the rest) already use iif(IsNull(X), 0, X) for each part, so only the fiscal-funds columns use the equals-null form.

In this SQL dialect a comparison with null gives null, not true, so X=null is never true. iif treats that null condition as false and returns X itself. When X is null, the null goes into the addition, the whole sum becomes null, and the outer IsNull turns it into 0. That is why 100 + 50 + NULL comes out as 0 instead of the 150 the comment promises. The per-part mapping does nothing, and the outer guard hides the failure instead of catching an edge case.

The WHERE clauses for ReportType.政府采购额 and ReportType.政府集中采购额 have the same fault in a worse form. They append General_Budget_Money<>null or FUND_MONEY<>null. That predicate is never true for any row, so each of those report types filters out everything. It appears in two places in this file, once in each query builder.

The fix is to test for null with a real null test. In the iif expressions I use IsNull(X) as the condition, which matches the form the other columns in the same statements already use. The result is that every money expression in the file is written the same way. For the filters I write not IsNull(X). The sibling report files use "is not null", which also works. Here I keep to the function form, as in the rest of this file's generated SQL. I leave the <>0 half of each filter as it is. The outer IsNull around each sum stays too. It now only matters if a part maps to a null value, so it cannot trigger, but it does no harm.

Edge cases: when all three parts are null, each maps to 0 and the column is 0. A part that is actually 0 behaves the same as before. For the two filtered report types, rows with a null or zero general-budget money (or fund money, for the centralised report) must drop out. Rows with any other value must now appear, where before nothing did. The aggregated query in another file has the same equals-null pattern inside sum(...), and several report files have <>null filters keyed on pReportIndex. Those need the same correction so the report totals agree with this file's detail rows.

A test should build rows where one or two of the fiscal parts are null and check that both fiscal-funds columns return the sum of the non-null parts, such as 150 for 100, 50 and null. It should also check that all-null gives 0. For each of the two report types, it should check that a row with a positive value is returned and a row with a null value is not. The 协议供货额 path should be checked separately, because it builds its own copy of the expressions.